Script commands such as "close" only match when typed in the exact case the parser expects, so "Close" or "CLOSE" is rejected as a parse error. Also, when closing the link fails, the script just gets false with no reason given. Commands should accept any case and report why a close fails.

Right now the CommandClose constructor compares cmd to Command with !=, which is an ordinal, case-sensitive check. Any casing difference throws ParserError2. I'll switch to a case-insensitive string.Compare against Command. The same check exists in the open, lock, pause, unlock and gostart commands, so I'll change it in all of them so that every command behaves the same way. Execute currently has a bare catch around cm.Close() that drops the exception and returns false. The caller then cannot tell a socket fault from anything else.

I'll catch Exception e and pass e.Message to execStream.ErrorWriteLine, and still return false. This keeps the existing contract of no throw and a boolean result while making the cause visible on the stream. Open needs the same handling. A test should check that "CLOSE" parses, that an unrelated word still throws ParserError2, and that a Close failure returns false and writes the message to the error stream.